This file's using block imports members of DataRequestExtendedObject with a static using, and it does not import Unibase.Platform.Managers, which it needs. The SDK namespaces have shifted, and the file should compile cleanly against them. Its imports should match what it actually uses.

Right now the file has a static using for Unibase.Platform.Data.DataRequestExtendedObject, which brings that type's static members and nested types into scope without a prefix. It doesn't import Unibase.Platform.Managers at all. Several other files are being tidied the same way: static usings and aliases are coming out, and the tag category namespace changes from Galmelio.Unibase to Unibase. That suggests the SDK surface moved and this file probably now depends on a manager type from Unibase.Platform.Managers. I'll add that namespace and drop the static import rather than keep aliasing things.

The risk with removing a static using is that an unqualified member of DataRequestExtendedObject that this file still uses stops resolving. I need to check the code body and qualify any such use. Adding Unibase.Platform.Managers could also cause a name clash with types in the other imported namespaces. A clean build of the project is the real test here.